The bow's arcing arrows reach too far. A target 40 units away still gets hit, so there is no distance at which a bow shot falls short. The bow should have a shorter reach: a shot aimed past its range should land well short of the target and leave it undamaged.

In CombatAssets the bow is defined with TriggerType.TriggerReleased, a warm-up of 0.5 seconds, a CameraRayWarhead ray and ImpactType.Pin. The value after Pin is 40f, which I read as the maximum range an arcing shot is allowed to travel. With the range at 40, a crate placed 40 units out sits right at the limit and gets pinned. There is then no practical way to show, or to play around, the rule that an arcing shot lands within its range. The fix is to drop that value to 30f. This changes only the bow's tuning and leaves the arc clamping logic alone, which seems to be working already.

The test should fire the bow with a 0.6-second hold at a crate 40 units out. It should check that the arrow's targeting position ends up between 20 and 35 in z, and that the crate keeps its full health. Shorter shots still need to work, for example a crate at 12 units, so the per-weapon flight test should still see damage from the bow.